Three problems in the order adapter need fixing. Reading order lines throws when the reader returns no table, while GetOrder already copes with that case. The second and third line discounts are computed as a percentage of the previous discount amount, so they come out far too small. They should be a percentage of the line price left after the earlier discounts. And when writing an order line fails, the order number is still returned, so the order is probably committed with only some of its lines. A failed line should lead to the order being cancelled.

The line-reading method gets a DataTable from reader.GetDataTable("Result", start, count) and immediately adds computed columns to it: VatAmount, TotalVolume, the three discount totals, TotalLineVatAmount and TotalLineGrossPrice. The existing comment already says that GetOrder checks for a null table and this method does not, so a missing table fails on the first Columns.Add. I will wrap the column additions in a null check and still assign result to response.Body["Data"]. A null table then reaches the caller the same way it does from GetOrder, with ErrorCode still 0. I prefer this to inventing an empty table, because it keeps the two methods consistent.

The discount formulas are a real calculation bug. TotalDiscountII is TotalDiscountI * (DiscountII / 100). With NetPrice 10, Qnty 2 and DiscountI 10, TotalDiscountI is 2, and a 10% second discount gives 0.2 when it should give 1.8, which is 10% of the remaining 18. I will base TotalDiscountII on NetPrice * Qnty minus TotalDiscountI. TotalDiscountIII will be based on that line price minus both earlier totals. The expression columns depend on each other, so they have to stay in the order they are added now. I will update the comment's example to 1.8 so it matches. Null discount fields behave as before: the expression simply yields DBNull. Whether anything downstream relied on the old small values still needs a look.

In the line-writing loop, a failed component call logs the error, including component.bcGetMessageText(retValue), and then returns result. The comment notes that this hands back the order number already read, so the caller goes on to commit the lines written so far. That leaves a partial order in the system. Returning null instead signals failure. I still need to confirm that the caller actually checks for null and cancels the order rather than dereferencing the value. If it does not, that handling has to be added alongside this change.

Tests should pin down three things. First, a null table from the reader produces a response whose Data is null, with no exception. Second, the discount columns follow the stacked formula: the 10 / 2 / 10% example gives TotalDiscountII 1.8, and TotalDiscountIII is taken from what remains after both earlier discounts. Third, a simulated failure while writing a line makes the method return null, and the order ends up cancelled rather than committed.